The contact record we load by ID leaves out the contact's country. The constructor reads the name, work phone, work fax and email address from the shared contacts table, but not the country. Reports and other code being moved over to this library need a contact's country and would have to query the database again to get it. Loading a contact should also give its country ID.

Right now the GarletorContact constructor runs one parameterised SELECT against the shared SdContacts table, looked up through GarletorCache.GetSharedTableName. It reads Firstname, Lastname, TelNumberWork, FaxNumberWork and EmailAddress, and throws an ArgumentException when no row comes back. Callers being ported from the old SdlUtils helpers to GarletorUtils probably want the contact's country as well. So I'll add CountryID as a public field next to the others, include it in the same SELECT, and read it by position as column index 5. That keeps it to a single round trip. A separate lookup method would mean a second query every time a caller wants the country.

CountryID is an ID, so I'll read it with Utils.SQLObjectGetId, the same helper the tip code uses for ReservationID and TransactionID. It probably turns NULL into a default value, but I should check what it returns so callers can tell "no country" apart. The other columns keep their indexes because the new column goes last. A test should load a contact that has a country and one without, check that CountryID matches the stored value or the default, and confirm that an unknown ID still throws.